The event the garage UI raises to start or resume the tutorial is carried by a system event class whose name gives no hint of its purpose. This makes the garage event wiring in TUUIConnectorClient, and the handler it registers, hard to read and trace. The event type should have a name that says what it requests. Its payload and runtime behaviour should stay the same.

Today the "UIGarage" entry in the event map registers CreateEventStruct<Cfgb>(StartOrResumeTutorialRequest). The private handler StartOrResumeTutorialRequest takes a Cfgb. It logs that the request arrived and calls UserTransferClient.StartOrResumeTutorial(). Its bot-build-name field is never read. The class Cfgb derives from Cueb and holds only a BotBuildName string. Nothing in the name links it to the tutorial, while its neighbours in the list are a mix of readable names like ChangeMapRequest and opaque ones like Cqgb, Ckgb and Cmgb.

I'm renaming the class itself to StartOrResumeTutorialRequest. I prefer that over adding a comment or an alias, because only the type name makes the registration and the handler signature read clearly. The class keeps its base type and field, so behaviour does not change. The handler method has the same name as the type. Since CreateEventStruct<StartOrResumeTutorialRequest>(StartOrResumeTutorialRequest) has a type argument and a method group in different positions, it should probably still resolve. I'll confirm it compiles. Any other code that refers to Cfgb, such as wherever the garage UI raises this event, probably needs the same rename, and I still need to search for it. A test should check that raising this event from the garage still reaches StartOrResumeTutorial.